The equipment comparison window opens without its serialized references, because it is created in code instead of from its prefab, so it can't display or work properly. It should come from its prefab so those references are set when it opens, both the first time and on later reuse.

Right now the static open path checks `inst`, and when it is null it builds the window with `new CompareChangedEquipWindow()`. It then always calls `OpenByScene` with the parent, position, current and changed equipment, and the confirm callback. A window made with `new` gets none of the fields the prefab would fill in, so `OpenByScene` runs against empty references. The fix is to obtain the window through `GetFrontView<CompareChangedEquipWindow>`, which probably loads the prefab. It hands the instance back in a callback.

Because of that callback, I can't keep the unconditional `OpenByScene` after the null check. The call might run before the load has finished, with `inst` still null. So in the first-open case I assign `inst` and call `OpenByScene` inside the callback, and in the already-loaded case I call it directly in an else branch. One thing to check is a second open request while the first load is still pending. `inst` is still null then, so that request probably starts another load. A test should open the window twice and confirm that the first open shows prefab-backed content, that the second open reuses the same instance, and that the confirm callback fires.